This form's code has small bits of clutter that make it harder to read. One statement ends in a stray double semicolon. The calls that push upload progress and the final result to the page first cast the form to Formium, even though the form can call ExecuteJavascript directly. The same kind of redundant cast is being tidied up elsewhere in the project. Behaviour must not change: progress updates and the final escaped message should still reach onToolsUploadProgress as they do today.

In the loop that builds listZipInfo from the V8 array, the Add call ends with ";;", an empty statement that does nothing. In the upload path there are two other calls. The timer's Tick handler fires every 300 ms and calls onToolsUploadProgress(0, uploadProgress, ''). The RequireUIThread callback stops and disposes the timer, then calls onToolsUploadProgress(1, 100, escaped result). Both reach JavaScript through ((Formium)this).ExecuteJavascript. The elsewhere changes drop the same cast on BaseNanUI and on _HostForm.GlobalObject, which points to this form being a BaseNanUI that derives from Formium. If so, ExecuteJavascript is already reachable on this and the cast adds nothing.

I'll remove the extra semicolon and call ExecuteJavascript directly in both places. Before that, I still need to check that nothing in this class, or in a base between it and Formium, hides ExecuteJavascript with a different member. If one does, dropping the cast would change which method runs. The using for NetDimension.NanUI may become unused here too, but other code in the file probably still needs it, so I'll check before removing it. I don't expect any behaviour change. The check worth doing is that the progress ticks and the final 100% call, with its JavaScriptStringEncode'd message, still reach the page after an upload.